The WFM subscription proxy methods store the result of SubscribeByRequest in a throwaway local and then return it on the next line. This adds noise to every method. I want the result returned directly, with the logging and null-on-failure behaviour unchanged.

Right now, in two methods of this file, the request object is built inside a try block and passed to SubscribeByRequest. The awaited result goes into a local named reply, and the next line returns it. That local does nothing. The same pattern shows up in the other WFM proxy files under the names disposable and subscription. Cleaning them all up together keeps the proxies consistent.

I'll return the awaited call directly and keep the await. I won't return the task without awaiting it. The comment above the call explains that the await keeps failures from SubscribeByRequest inside this try block, so the catch logs them and returns null. Dropping the await would let those exceptions escape to the caller. A test should check both paths: when SubscribeByRequest succeeds, its result is returned as-is, and when it throws, the method returns null and does not rethrow.